When counts are transferred in overwrite mode and one article/warehouse pair was counted in several rows, for example by two different counters, only the last row's quantity ends up in the stock record. The record should hold the sum of all rows from this transfer, and its info text should name every counter.

The transfer query sums quantities per article, warehouse, KUBEZ, counter, recorder and device, so one article/warehouse pair can come back as several rows. When Hinzufügen is off, each row overwrites InvMge and Info on the BPLager record. The last row wins, and the earlier counters' quantities and remarks are lost.

I could group the query by article and warehouse only, but then the per-counter and per-device remark in HiBemerkung would be lost. Instead I keep a list of the ArtNr|LagNr keys already posted in this run. For any later row with the same key I take the existing add branch, even in overwrite mode. The first row still overwrites whatever was stored before the transfer. I add the key only after BPLager.Post in the found branch, so rows with no stock record never count as transferred. The "|" separator keeps keys from running together. A linear Contains on the list should be fine at these row counts. The query comment needs a note that later rows are added to the first.

The test adds a second row for 1002 by "Moritz" and expects InvMge of 3. It also expects Info to contain "Zähler:Moritz", which probably matches how the remark is formatted, though that still needs a look. The statistics file should still exclude 1002.